The CNPJ lookup never contacts the Receita service. It always comes back empty with "Serviço da Receita indisponível", so users have to type company data by hand even on devices that can reach a consultation service. The lookup should query a configurable service and fill the cadastro fields (nome, fantasia, logradouro…). When no service is configured or it fails, it should fail with a clear message.

Today BuscaJsonCadastro sets ok to false, sets a fixed unavailable message and returns null, whatever CNPJ it gets. The cadastro screen therefore never receives a JSONObject to read nome, fantasia or logradouro from. I want the address to come from configuration rather than a hardcoded host, so I'll read an environment variable, RECEITA_CNPJ_URL, and append the escaped CNPJ to its end. If the variable is missing or empty, I keep the current message and null return, so behaviour without configuration stays the same. With it set, I fetch the body with HttpClient, parse it with Org.Json.JSONObject and set ok only when "status" is "OK". Otherwise the mensagem takes the service's "message". I still return the JSON in that case, and callers probably check ok before reading fields, though that needs a look.

The call is synchronous on .Result because the signature returns the object and uses ref parameters, and changing it would ripple into callers. .Result wraps failures in AggregateException, so the catch reports the inner exception's message when there is one. Parse errors, or a response without "status", also land there. Tests should cover the missing variable (unavailable message, null), a status OK response (ok true, JSON returned), a non-OK response (the service's message), and an unreachable host (ok false, null, prefixed message). Deployment config needs documenting for the new variable.